The COM interop declarations in QualaLin pass bare numeric literals to TypeLibType, such as (short)16 and (short)2. A reader cannot tell which type-library flags these numbers stand for. The attributes should state their flags by name, so their meaning is clear and easy to check.

Right now TVInputEngine___v0 is marked TypeLibType((short)16), and TVInternalObjectsClass and TVKeyFrameAnimClass are marked TypeLibType((short)2). TypeLibTypeAttribute has a constructor that takes a short and one that takes TypeLibTypeFlags. The value 16 is FHidden and 2 is FCanCreate, so I can swap each cast literal for the matching enum member. The flag bits stay the same, so COM behavior should not change. The magic numbers hide intent, which matters most on hidden interfaces versus creatable coclasses. This file already imports System.Runtime.InteropServices, so the short names resolve. Files that use fully qualified attribute names get the fully qualified enum instead. The same applies to TypeLibFunc((short)64), which becomes TypeLibFuncFlags.FHidden.

There is one edge case. A value that is a combination of flags, like the 11 on TVGlobalsClass, has no single enum member. I'll leave it as a plain number rather than write an OR expression here. There is no behavior to test beyond a clean build. A reflection check that each type's TypeLibTypeAttribute.Value still equals 16 or 2 would pin this down.